GameData still routes every read, write and flush of saved progress through `PlayerPrefs1` instead of the engine's standard `PlayerPrefs` store. What that type does is unclear. It makes save and load harder to reason about, and it ties the game's persistence to something other than the standard API. Saved state should be read and written directly through `PlayerPrefs`, with the same keys and defaults as today. That covers missions, money, consumables, vehicle and weapon choices, volumes, endless-mode records and the rotate-table count.

Today GameData's read and save helpers all call `PlayerPrefs1`. That includes `util_readBool` and `util_saveBool`, which encode a bool as 1 or 0 through GetInt and SetInt. It includes the one- and two-dimensional int array helpers, which build keys as name plus index, or name plus i, "_" and j. It includes the many single-value readers and savers such as `readCurrentMission`, `saveMoney`, `readMusicVolum` and `save_endless_G_max_waves`. The save routine ends by calling `PlayerPrefs1.Flush()`. Every call uses a GetInt, SetInt or Flush shape that matches the standard `PlayerPrefs` API exactly.

What `PlayerPrefs1` adds over the standard store, if anything, is unclear from this class. So the need is simply to have the game's persistence go through `PlayerPrefs` itself. Because the call signatures already line up, I can rename each call site in place. The key strings, default values and control flow all stay as they are. For example, `readMoney` still asks `Platform` first and falls back to the prefs store only in its else branch. `saveMoney` still writes to prefs only when `Platform.saveCoins(money)` returns false. `readGunnerSensitivity` still sets a value of 1 under its existing condition before reading.

One alternative the code suggests is to leave the calls alone and make `PlayerPrefs1` a thin alias or pass-through to `PlayerPrefs`. That would touch fewer lines, but it keeps an unexplained name in the middle of the save code, and readers would still have to look it up. Another is a using-alias at the top of the file, which has the same drawback. Replacing the references directly makes the dependency obvious and lets the extra type go away once nothing else uses it.

The risky edge case is existing installs. If `PlayerPrefs1` stored values under different keys or in a different form than plain `PlayerPrefs`, players who upgrade would load defaults and appear to lose progress. I need to look at that type before committing. If it is not a plain pass-through, I should probably add a one-time migration rather than silently switching stores. The bool encoding and the composite array key formats must stay byte-for-byte the same for the same reason.

Beyond this file, the other places that reference `PlayerPrefs1` need the same treatment so there is only one store. I still need to search the project for them. After that, the `PlayerPrefs1` definition itself can probably be deleted, provided no remaining code depends on it. The hunks not covered here, such as the readers and savers for mission stars, tutorial completion and limited-time offers, use the shared util helpers. Those helpers are being switched to `PlayerPrefs` as well, so those readers and savers follow along.

A test should round-trip each persisted field through save and read and confirm the value comes back unchanged. It should check that a missing key yields the supplied default, including the bool default mapping to 1 or 0. It should confirm the array helpers write and read the exact composite key names. It should also confirm that `resetData` followed by a save leaves defaults in place. Where possible, the test should seed values under the old store's keys and check that an upgraded save still loads them.